The game manager no longer fits the reworked ship and enemy code. Enemy state now lives on a view object rather than as a component, so the nearest-enemy search cannot find targets. The bullet system's setup arguments have been renamed. Separately, the settings menu toggle never closes: every press pauses the game and shows the menu again. All three need fixing so the game builds, auto-aim works and the menu behaves.

The menu bug is a plain inversion. When settingMenuOpen is false, the code sets it to false again, then pauses under "SettingMenu" and shows the panel. The flag never becomes true, so the close branch never runs. Each press stacks another pause and no press resumes. The fix assigns true in the open branch and false in the close branch. A test should toggle twice and check that the panel is hidden, the flag is false, and GameTimeController is no longer paused for "SettingMenu".

ShipState is now a plain state object built from a model, not something I can fetch with GetComponent. Enemies are fronted by EnemyView, which exposes State as an EnemyState. So the collider scan goes through EnemyView and reads State, keeping the same fallback to GetComponentInParent for colliders on child objects. The null-conditional covers a collider that has no view, and that collider is skipped as before. The earlier damageable and IsAlive check stays as it is. BulletSystem.Initialize now takes prefab, enemyFinder and playerFinder, so the named arguments follow those names. The lambdas stay the same. A test should place an enemy whose collider sits on a child object and confirm that FindNearestEnemy still returns its state.